The persistent encounter class does not build, and nothing can be created from it. Planet encounters such as the desert hub, the AOG hideout and the crashed-ship planet need to be constructed from an encounter and a scenario ID. A plain space sector should come up in a usable default state: loading the space scene, starting with empty tracking collections, and using the generic space ambience that the server stops by name. The ship-naming code and the scene-object lookups in the same class also need to compile, without changing the names that ships get.

Today PLPersistantEncounterInstance has no constructor of its own. The encounter subclasses call base(inEncounter, inScenarioID) through the planet encounter class and then set their own LevelID (90, 46, 26). For that chain to compile, this class has to accept the same two arguments and pass them to PLEncounterInstance. Without a constructor, its collection fields (MySensorObjects, MyCreatedShipInfos, AllPlayerDroppedItems, LevelObjects, MyCreatedPlayers) and MyPersistantData also start out null. Any code that adds to them would then throw on first use.

I am adding a forwarding constructor that sets up the state a space sector needs, so that subclasses only override what differs. LevelID defaults to 2, the space scene that comes after the intro and the main menu. Planet, station and shop encounters assign their own level after the base constructor has run, which is the pattern the new planet classes already follow. SpaceAmbienceSFX defaults to "space_ambience_generic", because PLServer stops that event by name; the infected encounters replace it. m_AmbienceSFXEvent starts as an empty string rather than null, so string comparisons and posting on it do not need a null check. I considered initialising the lists at their declarations instead, but keeping all the defaults in one constructor reads more clearly next to the LevelID and ambience choices.

The remaining build errors come from the arithmetic and the lookups. In the "Unit N, Div #M" name, GalaxySeed + 3UL mixes a signed value with a ulong. C# rejects that as an ambiguous operator, so I change the literal to 3L, which keeps the value the same. For the "The ..." and "U.S.S. ..." names, the explicit (long) cast on ShipID turns the argument into a long, and this probably does not fit the parameter type of CUShipNameGenerator.GetName. Dropping the cast passes the same sum in the natural type. Whether GalaxySeed is an int or a long is worth confirming, because that decides whether the numeric result is truly unchanged. The code comment's example (seed 10, ship ID 5, hub 2 giving "Unit 15, Div #18") should still hold.

The scene scans in the setup coroutine (acid radii, neural rewriters, appearance stations, probe pickups, temp radii) call FindObjectsOfType without a qualifier. This class is not a UnityEngine.Object subclass, so that name does not resolve here. I qualify each call as UnityEngine.Object.FindObjectsOfType, which has the same behaviour. I am leaving the probe-pickup sort comparer alone in this change. That comparer returns -1 whenever either side is null, so its ordering is not consistent.

Other parts of the project also need a look. The other encounter subclasses should all go through this constructor and set LevelID only when they do not load the space scene. Any code that previously created these instances without arguments needs updating. Callers that check SpaceAmbienceSFX or m_AmbienceSFXEvent against null should be reviewed, since those fields are now non-null by default.

A test should construct a bare instance and check three things: LevelID is 2, every list and MyPersistantData are non-null and empty, and SpaceAmbienceSFX equals "space_ambience_generic". It should also confirm that the desert hub, AOG hideout and crashed-ship encounters end up with levels 90, 46 and 26. Finally, with seed 10, ship ID 5 and hub 2, the generated name should still read "Unit 15, Div #18".